The form tests leak state when something goes wrong. If an assertion fails in the start/stop logging test, the main window stays open and the fake feed listener keeps holding its port. The next test then starts from a stale window and a busy port, so one real failure turns into a cascade of confusing ones. The error-log test also resets the TCP host setting to a fixed value afterwards, not to whatever it was before. Each test should leave the window, the port and the settings exactly as it found them, whether it passes or fails.

Right now the logging test starts `Feed`, shows `MyProject.Forms.frmMain`, clicks Start Logging, accepts a client, pushes two MSG lines, waits for them in `lstLog`, clicks Stop Logging and checks the menu states. Only after all of that does it call `Feed.Stop()` and `main.Close()`. An xUnit assertion throws. So any failure on the way, including a `WaitFor` that probably throws on timeout, skips the cleanup. The listener keeps its port and the default form instance stays open, and the next test that touches `frmMain` or the feed starts in a broken state.

The simplest fix is to wrap everything after `main.Show()` in Try/Finally and move `Feed.Stop()` and `main.Close()` into the Finally block. The `Using` block for the accepted client stays where it is, so the client is still disposed on its own before the listener stops. I could move setup and teardown into the test class constructor and Dispose. But other tests in the class probably use the form differently, so a local Try/Finally keeps this change small and clear. I'll add a short comment saying why the cleanup runs even when an assertion fails.

`AnErrorIsAppendedWithATimeStampToTheErrorLog` already restores `tcphost` in a Finally block. However, it writes back a hard-coded "127.0.0.1". If the configured default is anything else, the test silently changes the settings for every later test. I'll read `MySettings.Default.tcphost` into a local before overwriting it and restore that value instead. The error log file the test writes to is not restored, which is outside this change. I should still check whether other tests in the class change settings the same way.

Edge cases: `Feed.Stop()` in the Finally block now also runs when `AcceptTcpClient` never returned. That should be harmless, but it's worth confirming that stopping works when no client was ever connected. Closing the default form instance should mean the next `MyProject.Forms.frmMain` access builds a fresh window. That is what the comment relies on, and it probably needs a quick check. To prove the change works, I can break one assertion on purpose and run the whole class. Only that one test should fail, and the tests after it should still get a free port and a new window.